When saving an event fails one of two checks (the action's target class does not match, or intrusion zone actions are combined with IZ groups), the save is cancelled and the error appears in the action grid. A retry should then work normally, without hitting an already-disposed object.

On both failure paths the handler does the same things in order. It switches `TabControl` to `tabAction`, calls `_actionCtrl.SetErrorInGrid` with the matching resource message, sets `args.CancelArgs.Cancel = true`, calls `dso.Dispose()`, and returns. Cancelling keeps the user in the editor so they can fix the action. But `dso` is torn down at that point, so a later save attempt, or whoever owns `dso`, probably works on a disposed object.

The early returns should leave `dso` alone, and whatever normally releases it should keep doing so. The other option is to recreate `dso` on each attempt, but that reshapes the handler more than needed. I still need to check where `dso` comes from and who disposes it on the success path, so it is not leaked. I also need to look for any other early return in this handler that disposes it the same way. A test should trigger each validation error, correct the action, and save again. It should check that the save succeeds and that no ObjectDisposedException is raised.